In the Resumo Internação guide, the neonatal death count is a single field, but the TISS schema requires it to be recorded as either qtdeobitoPrecoce (early) or qtdeobitoTardio (late). Today the user cannot say which kind it is. Whatever the template maps is what gets saved, so a late neonatal death may be saved as an early one. When the user enters that quantity field, the add-in should ask whether the deaths are early or late. The saved guide should then hold the chosen element with the same value, and the other element should be gone.

The add-in's startup code creates the guide manager pane. Nothing watches the document for content-control entry. The neonatal death quantity is simply a content control mapped to an element under obitoNeonatal in the guide's CustomXML part. Whichever element the template points at, precoce or tardio, is the one that ends up in the XML, and the user has no way to correct it. I plan to subscribe to Application.DocumentOpen and, for each opened document, to ContentControlOnEnter. The handler returns early unless the control's XPath contains "obitoNeonatal", so entering any other field leaves the task panes alone. For this field it opens an "Óbito Neonatal" pane through AbrePainel, using a user control that reports the choice.

On a choice, I rename the element rather than keep both siblings in the XML. A CustomXMLNode cannot be renamed in place, so I append a new child with the chosen name, the same namespace and the old text. Then I delete the old node. I build a new content control on the same range, mapped to the sibling XPath (the parent path plus "ns0:" and the chosen name, indexed [1]), and delete the old control. If the chosen name equals the current BaseName, I do nothing, so reconfirming the same option does not churn the document.

The test should pin down several things. Entering an unrelated control opens no pane, and entering the precoce control shows the pane. Picking rbTardio and clicking btOK closes the pane. The new control maps to qtdeobitoTardio with the value "2", and no control still maps to qtdeobitoPrecoce. After Save, the stored XML has qtdeobitoTardio = 2 and no qtdeobitoPrecoce, and document.xml carries the new mapping.